Snapping a selection's rotation to the nearest multiple misbehaves for negative angles. With a π/4 step, a rotation of -0.5 jumps to 0.785 and skips 0, because any negative angle counts as already sitting on a multiple. Negative angles should snap the same way positive ones do, moving up to the next multiple, so repeated snapping steps predictably.

In RotateSelectionToNearestMultiple, delta is rotation % multiple. In C# the remainder keeps the sign of the dividend, so for a negative rotation delta is zero or negative, and `delta < _tolerance` is probably always true when the tolerance is positive. Every negative angle therefore takes the "already on a multiple" path: it is truncated toward zero and then pushed one full step. That turns -0.5 into 0.785. It also means the Math.Floor branch for negative rotations is very likely never reached, so the code never actually "rounds negatives down" as the comment claims.

I want the tolerance check to look at how far the angle is from a multiple regardless of sign, so I'll compare Math.Abs(delta). Once real negatives reach the rounding step, I could keep the Floor branch. But then positive and negative angles would snap in opposite directions. Using Math.Ceiling for both gives one rule, the next multiple upward, and it matches the "move one step" behaviour near a multiple. I'll drop the Floor branch and update the doc comment with the -0.5 → 0 example. Tests should cover 0 → 0.785, 0.5 → 0.785, -0.5 → 0, and a negative angle just below a multiple, for example about -0.785, which should land near 0.